The sound and music toggles in AudioManager, and the loading of saved audio settings, are written with roundabout ternaries such as `(!x) ? true : false` and `(v != 1) ? false : true`. They are hard to read and easy to misread when checking whether a setting flips or loads correctly. Simplify them into plain boolean expressions that read directly, while keeping toggle, save and load behaviour exactly as it is.

In the toggle handler, the sound and music cases flip their flag with `((!flag) ? true : false)`. That always yields the negation, so `!flag` means the same thing. In LoadAudioSettings, `((PlayerPrefs.GetInt(key, 1) != 1) ? false : true)` is true only when the stored value equals 1, which is `GetInt(key, 1) == 1`. I'm keeping the comparison as equality with 1 and not writing `!= 0`. The two differ for any stored value other than 0 or 1: the current code treats such a value as disabled, and I don't want that to change. The fallback of 1 stays, so a fresh install still starts with both enabled.

I'm leaving the PlayerPrefs.SetInt ternaries alone. They map a bool to 0/1 and are already clear enough. The Vungle.setSoundEnabled calls and the music-volume handling on mute also stay as they are. This is a pure readability cleanup. A test should check that toggling each setting flips it and persists 0 or 1. It should also check that loading with missing keys gives true, that a stored 0 gives false, and that an odd stored value like 2 still gives false.